When several Biztax annex printouts go into the same PrintDocument, the 275K printout overwrites the section title of every section already in the document with "275K". Pages from earlier forms then show the wrong form code. Each printout should title only the sections it adds itself, so that every printed page keeps the code of its own form.

Right now AddTo builds three sections through doc.NewSection. The first carries the H2 form title, the second holds the continuation table and the third holds the reinvestments table. At the end it loops over doc.Sections and sets SectionTitle to "275K". The comment says this loop runs after the last NewSection so that all three get the title. Because it walks the whole collection, it also retitles any section that an earlier printout added. The 276N, 204.3, 276K and 275Inno printouts have the same flaw, so I'm fixing them together.

For 204.3, 276K and 275Inno I record doc.Sections.Count before the first NewSection and loop by index from there. For 276N I iterate over its three named section variables. In this file I keep a local list of the sections this method creates and add each one right after its NewSection call. The list doesn't rely on NewSection appending at the end of doc.Sections, and it reads plainly next to the reassignment of the single `section` variable. Then the final loop walks that list. I have to make sure all three NewSection calls are recorded, including the one before the reinvestments table. A test should add a section with its own title before calling AddTo, then check that its title survives while the three new sections read "275K". Running two different printouts into one document should leave each group with its own code.